The debug block grid in DebugTool is placed wrongly on non-square maps. Its z offset is centred on the map's width rather than its height. When width and height differ, the blocks sit off-centre along the y axis. They should be centred on both axes.

In DebugTool, the loops over x and y call CreateBlock with a position whose x component subtracts (Map.width / 2) * 1.6f. Its z component, driven by y, also subtracts a term based on Map.width. The same thing happens in the second loop, which uses the odd scale factors: the z term there is built from Map.width / 5. This mixes up the axes. It only looks right on a square map. Otherwise the y rows are centred as if the map had as many rows as columns.

The fix is to use Map.height in the z-centring term of both calls and leave the x term on Map.width. I keep the existing scale factors and divisors unchanged, since only the axis is wrong. Integer division of height behaves the same way width did. A useful check is a map where width and height differ: the blocks from the first call should be symmetric around the origin on both axes.